When the SPECT tomo acquisition's scan parameters are locked, the detector auto-reset choice made in the "other" settings panel is dropped. The locked tomo stop criteria never reflect it. It should carry through so the acquisition behaves as the operator set it.

When the scan parameters are gathered, the code asks several controls to fill in SPECTScanParam. The main acquisition control fills locationScanParam, detectorImageParam and tomoStopCriteria. otherControl fills only locationScanParam and detectorImageParam, and advanceSettingControl fills genenralScanParam. The detector auto-reset option lives on otherControl, but it maps to tomoStopCriteria.bDetAutoReset, and nothing ever copies it there. Whatever AcqMain leaves in that field is what gets locked. I'll add a GetTomoScanParams(ref tomoStopCriteria) on otherControl and call it right after its existing GetParams. I'm keeping it separate rather than widening GetParams, because that signature is probably used elsewhere. The call goes after AcqMain's call so that the other panel's value wins for this field, so I need to check that GetTomoScanParams touches only bDetAutoReset and doesn't overwrite the other stop criteria AcqMain just set.

The lock test should set DetAutoReset on the other control and then assert that SPECTScanParam.tomoStopCriteria.bDetAutoReset is true after Lock. The existing checks stay: IsNeedCTScan becomes false, the single lock message is sent, and CurrentNMScanParam is null.